Elements of a model network structure keep only their identity, model information and ports. They carry nothing about where the model editor draws them. Nothing stores their position, size or rotation, so that layout is lost whenever a structure is held or passed around in the data layer. Ports likewise lack a drawing position and rotation. The editor's undo and redo also need a way to put a port it took away back onto an element unchanged. The element should remember its drawn position, size and rotation, and it should accept such restored ports.

McStructElement today holds an ID, the drawing kind and sub kind, the user's name, the model information and a list of ports. Ports are looked up with GetPort, which runs Find over m_csPortList, and there is a removal method that returns false when the port is missing. There is no drawing geometry at all. Because of that, the editor's layout has no home in the structure data. Alongside this I am giving ports a position and rotation and connections settable ends, and group elements gain undo/redo helpers. The element class is the natural place for its own geometry as well.

I will add protected fields for the centre position (m_lX, m_lY), the size (m_lWidth, m_lHeight) and the rotation in degrees (m_dRotate). The rotation defaults to McDefine.HYM_DRAW_ANGLE_0, and the rest stay 0 until set. Each gets a virtual setter and getter. The getters use ref parameters for the pairs, in the same style as GetConnectionElement. For restoring ports I will add AddPortUsedByUndoRedoOnly, which appends the exact McStructPort object instead of building a new one. An undo must bring back the same object, with its ID, element ID and geometry intact. The name marks that ordinary building code should not use it. This mirrors AddConnectionUsedByUndoRedoOnly on the group. It does not check for duplicates; the caller is expected to have removed that port first. The class summary should mention the drawing geometry too.

The class is [Serializable]. New fields therefore join serialized data, and how older saved data without them deserializes still needs a look. Everything is virtual so that McStructGroupElement and other subclasses can override as before.

A test should set the position, size and rotation and read them back. It should check the defaults: 0, 0 and HYM_DRAW_ANGLE_0. It should also check that a removed port, once re-added, is the same instance that GetPort finds.